When a new central is built, the number of extensions, IP extensions, trunk lines, line, attendant, FPI and pulse groups, virtual and Android extensions, pre-attendants and announcers comes from `SyviZo`. Model selection and the other per-model data are being gathered under `clsPBX`, so these counts should come from there too. Then a central built after choosing a model, whether in the application or in a test, is sized from the same source as the rest of the program. A mismatch would leave collections missing entries or holding extras, and the property grid would show the wrong ones.

The `clsCentral` initialisation builds its collections in a series of loops. There are analog extensions ("intn" plus `Str(i)`), IP extensions after them, trunk lines ("lurn"), and line-group ("grlu") entries. Attendant, FPI and pulse groups are created only for some models, based on `isCIO` and `getPbxID()`. After those come virtual extensions ("ivir"), Android extensions ("iand"), pre-attendants ("disa") and the announcer. Every upper bound, and the test for whether IP extensions exist at all, reads a `clsNUM_*` or `clsIPints` value qualified with `SyviZo`.

Other parts of the program already go through `clsPBX` for model data. They use `clsPBX.pbxID` and `clsPBX.setPbxID`, read `clsPBX.clsPrimerInterno` to turn an extension index into a number, and treat `clsPBX.clsUSBmode` as a property. The new tests select a model with `clsPBX.setPbxID(1)` and then build objects. If `clsCentral` keeps reading its counts from `SyviZo`, the sizing depends on a second holder that has to be kept in step with the first. Probably `SyviZo` is on its way out, or it is not updated when the model changes. Either way, the fix is to read every count from `clsPBX`.

I am only requalifying these references, not reworking the loops. The key formats, the Str-based leading space, the conditions per `getPbxID()` and the announcer's single-field behaviour all stay as they are. The rest of the program looks objects up by those keys, so changing any of it here would go beyond what is asked.

A few references in this file are unqualified. The IP offset sets `nn = clsNUM_INTERNOS`, and the announcer block is guarded by `If clsNUM_ANUN > 0`. I need to check what those names resolve to. If they bind to something other than `clsPBX`, the guard and the loop bound could come from different sources. IP keys would then start somewhere other than right after the last analog extension, which could make keys collide or leave gaps. The ideal is that the bound and the offset give the same count. Any other file still using `SyviZo.clsNUM_*` needs the same treatment, and after that `SyviZo` may have nothing left to hold.

The edge cases are in the IP block. When `clsPBX.clsIPints` is 0, the whole block is skipped. When `per = 8`, the IP keys start 80 past `clsNUM_INTERNOS`. If any count is 0, a loop from 0 to -1 simply runs no times, which is fine. The attendant, FPI and pulse loops only run for their models, so their counts only matter for those models. The pulse loop appears twice, once for model 9 and once for model 10, and both must read the same bound.

A test should select a model with `clsPBX.setPbxID`, build a central, and check the counts. `Internos` should hold `clsPBX.clsNUM_INTERNOS` plus `clsPBX.clsIPints` entries. The first IP key should be "intn" followed by `Str(clsNUM_INTERNOS)`, or that value plus 80 when `per` is 8. `Externos`, `Grupos_de_lu`, `InternosVirtuales`, `InternosAndroides` and `DISAs` should each match their `clsPBX` count. Doing this for a model that creates attendant, FPI and pulse groups, and for one that does not, pins down both branches. Because `mem` and `clsPBX` are global, this test belongs in the same non-parallel collection as the property tests.